When a newly loaded scene calls GameManager.LoadScene from its Start before the previous transition has signalled completion, the request is silently dropped. The game can then stall, for example in scene_LoadGame never moving on to scene_Game. Transitions requested this early should go through.

Right now LoadScene returns at once whenever isFade is set. isFade is only cleared in the callback passed to TransitionController.Transition. That callback probably fires after the fade-in finishes, which is after the new scene's Start has already run. So a scene that immediately asks for the next scene is ignored. The same isFade flag is there to stop double calls, and I want to keep that guard against double-taps during a fade.

My plan is to record the target scene name in a field, fadeScene. A new request is only rejected while the active scene (from SceneManager.GetActiveScene) is not yet that target. Once we've arrived, a second transition is allowed. There is an edge case: the older transition's callback may fire after a newer one has started. If it does, it must not clear isFade. So each callback captures its own scene name and resets the flag only if fadeScene still equals it. A test should pin down that scene_LoadGame chains on to scene_Game and that a double call mid-fade is still ignored.